Several test comments open with references such as "Issue 7:" or "(issue 6)". Someone reading the tests has nothing to connect those numbers to, so they tell the reader nothing. The comments should describe what each test checks on its own terms. The "Job" numbers stay, since they map to JOBS.md.

The comments on CultivoTests begin with "Issue 7:". One sits above the crop-record test that goes through CultivoManager (save, load by id and by name, update, delete). The other sits above HaRiegoCharges_ListedThroughTheirList. The rest of each sentence already says what the test pins down, so the prefix only points at a numbering the reader cannot look up. I am dropping the prefix and capitalising the first word. I am not rewording anything else. This is a comment-only change, so no test behaviour changes and no test needs adjusting.

Other test files carry the same kind of tag, so they need the same treatment. The schema test opens with "Issue 3:". FacturacionTests has "(issue 5)" and "(issue 6)" on jobs 84 to 86, and its header names "issues 5 (Facturae) and 6 (SEPA)". In the header I am naming the Facturae and SEPA files directly instead of the issue numbers. I am keeping "Job N" everywhere because those references point into JOBS.md, which a reader can open. I will also search the rest of the project for any "issue" references that remain.